The task edit screen still decides "done" with its own separate status constant, while the rest of the app uses a single set of task statuses ending in Finished and Cancelled. Saving a task as finished should ask about recurrence and play the applause, consistent with the list and matrix screens.

When a task is saved, this activity compares oldItem.StatusId and newItem.StatusId, which are ints, with StatusEnum.Done. That happens in two places: the check that asks about recurrence, and the check after Finish() that plays the applause. Elsewhere the app now uses one TaskItemStatus set (New, InProgress, Blocked, Finished, Cancelled). The view model and the page fragments test for Finished, so this screen is the one place still using a separate "done" value. I probably should not assume that StatusEnum.Done has the same number as Finished. I'll compare against (int)TaskItemStatus.Finished. That keeps StatusId as the int it is, and avoids casting the stored value to the enum at each comparison.

The behaviour should stay the same. The recurrence prompt appears only when a task moves from any other status to Finished, so saving a task that was already finished does not ask again. The applause plays whenever the saved status is Finished. I still need to check whether anything else here refers to StatusEnum, and whether it can be dropped. Tests should cover three cases: moving into Finished reaches the recurrence path, saving a task that stays Finished does not, and a Cancelled save gets no applause.